The upper limits on leave policy settings, such as notice days, booking length, lookback years, review absences and history months, are written as bare numbers inside each rules class. Nothing ties them together, so a change in one place can silently drift from the others. These maxima should be defined once and shared by every rule.

BookingLimitRules checks IsNoticeDaysValid and IsBookingDaysValid against a literal 365. EarlierRequestsRules caps lookback at 3, and AbsenceReviewRules caps review absences at 99 and history months at 24. The same kind of policy ceiling appears as a magic number in each file. Anything else that needs the limit, such as UI bounds or error messages, probably copies the number again. I want one static holder, LeavePolicyLimits, with a named maximum for each setting, and the rules refer to it. I keep notice and booking as separate constants even though both are 365 today, because they are different policies and may diverge later.

The lower bounds stay inline. They are structural (at least one day, or zero for a count) rather than policy ceilings. Behaviour must not change: the pattern and comparison forms stay as they are, inclusive at both ends. Tests should pin each boundary: the maximum is accepted, one over is rejected, and the minimum and the value just below it behave as before.